The pass search and the GPS feed both misbehave. When a GPS batch ends with a newline, or contains any other fragment shorter than six characters, the good sentences after it in that batch are silently dropped. The pass search runs on a worker thread but still reads the two locator boxes and the target box directly, which is a cross-thread access to WinForms controls. Its elapsed-time readout can also show values such as 4.9999 s instead of whole seconds. All NMEA sentences in a batch should be handled, the search should get its inputs safely from the UI thread, and times should come out as whole seconds.

In the NMEA handler, each fragment goes straight into `sreal.Substring(1,5)=="GPRMC"`. That call needs at least six characters. The empty piece after a trailing '\n' is shorter, so it throws. The outer catch then abandons the remaining fragments of that batch. I can guard against this in one place: skip any fragment shorter than six characters and go on to the next. The catch stays as the net for real parse errors. It is no longer hit on every batch that ends in a newline, which is the usual case.

The pass search runs on a worker thread. It reads `textBox58.Text`, `textBox101.Text` and, inside the step setup, `textBox105.Text`. WinForms controls should only be touched from the thread that owns them. I will read each value through `Invoke` with a `Func<string>` and keep the result in a local. That includes `target` for the MOON/SUN check, so the check reads the box once and does not touch it again. Reading the values before the thread starts would need changes at the call site, which I would rather not make here. `Func` needs `System` in scope, which is probably already imported, but I should check.

The elapsed-time split divides `t - starttime` by 1.1574011E-05. That constant is only close to 1/86400. Also, `t` is built up by adding `step` over and over, so floating-point error builds up. The result is a fractional "seconds" value, and the hours, minutes and seconds split carries that error through. I will multiply by 86400.0 and round to whole seconds. This gives exact whole seconds for both the 1 s step and the 10 s moon/sun step. I am keeping `step` as it is, because it only sets the search spacing. The comment about `days` should say that it now counts whole seconds.

Tests should check three things. A batch that ends in '\n', or has an empty fragment in the middle, still processes the GPRMC sentence that comes after it. A pass found some way into the search reports whole seconds, for example 3725 s splitting into 1 h, 2 min and 5 s. The search should also be run from a background thread and finish without cross-thread exceptions.